The story-chapter test helper hands each test a SceneStoryManager that none of the callbacks actually use. Every test also repeats the same "run until exactly one TapToContinueManager (or dialog) exists" loop inline. The callbacks should take no argument, and there should be one shared, named way to wait for a single instance of a UI type. That way the chapter tests read as the player's steps and not as plumbing.

Today StoryChapter.Play takes an Action<SceneStoryManager>. Open calls more(Start()), and Start finds the SceneStoryManager, runs until it is loaded, and returns it. In the after-chapter tests and the chapter-play tests, each callback is written `story => { ... }` and never touches `story`. Those tests also wait for the tap prompt with Engine.RunUntil(() => Object.FindObjectsOfType<TapToContinueManager>().Length == 1, n), and the chapter-play tests do the same for DialogNonPlayerCharacterManager. The unused parameter is noise, and the duplicated wait makes the intent harder to see.

I'll change Play and Open to take a plain Action. Start will return void: it still runs until the ink is loaded and still throws "the chapter did not load" on timeout, so Open becomes Start(); more(); inside the same try that appends the log. Rather than give each test file its own private wait, I'll add one generic StoryChapter.One<T>(frames), constrained to Unity's Object. It keeps the exact "Length == 1" condition and the caller's frame budget, so 60 stays 60 and 5 stays 5. Every Play caller in these files becomes `() =>`. Other callers of Play or Start probably exist and still need a look, because they will no longer compile if they expect a manager. No new test is needed. The existing chapter and reward tests should keep passing unchanged, since the waits are the same.